The device model classes in ZenbeFen.Components.CoDIA.DeviceModel, DatasetSessionOfflineMenuContainer and DatasetMasterOfflineMenuContainer, do not compile. References to the CoDIA framework namespaces are resolved against our own namespace, which also contains a CoDIA segment. On top of that, several partial class files each declare their own copy of the user-level parameter field. The project should build again. The framework types should resolve to the external CoDIA framework, and each container should declare the user-level field once, so the menus' user-level checks keep one shared source.

Our namespace is ZenbeFen.Components.CoDIA.DeviceModel. Inside it, a using directive such as CoDIA.Extension.EDDDataTypes, or a qualified name such as CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.CDIOfflineSessionBase, is looked up against the enclosing ZenbeFen.Components.CoDIA namespace first. The compiler then searches for Extension under our own CoDIA and never reaches the root framework namespace. The same applies to the base class of DatasetSessionOfflineMenuContainer and to the inline DependencyAttribute construction in the Modbus menu attributes.

I want every reference to be unambiguous, so I am prefixing each CoDIA using directive and each fully qualified framework name with global::. Renaming our namespace would also remove the clash, but it would break every consumer of the device model. Adding aliases would mean editing every call site anyway. One file already writes its base class as global::CoDIA...CDIOfflineDeviceModelBase, so global:: matches what is there. It also covers the inline qualified names, which using directives alone would miss. I have to catch those inline names as well as the using lines, since a single missed DependencyAttribute keeps the build broken.

The second problem is _String_Parameters_LocalUserLevel. It is declared as private static readonly in many partial files of the same class. A partial class cannot hold duplicate members, so these declarations clash. I am removing the copies in the files I touch. One of the removed DatasetMasterOfflineMenuContainer declarations initializes the field to "Parameters_LocalUserLevel". The others have no initializer. Before removing these, I still need to confirm two things per container. First, that exactly one declaration survives somewhere in the partial class. Second, that it carries the correct parameter name. Otherwise the UserLevelValidityAttribute calls that pass this field with level 1 would either stop compiling or compare against null. Other files change as well, so that check has to span the whole project.

For testing, the main point is that both containers compile. Beyond that, a test should fix the user-level reference that the built attribute arrays see. It should call one of the Attrs methods, for example Offline_StateInputPage_1350579912_30155581_1_Attrs. It should then assert that the UserLevelValidityAttribute in the result references the expected parameter name and level 1. It should also assert that the DependencyAttribute still points at Parameters.STD_FieldbusType_1.